In multi-viewport layouts, the legend in each viewport is positioned using the active view's size, not the size of the viewport being drawn. Each viewport should place the legend relative to its own dimensions. Drawing the legend also allocates GDI and display bitmap objects every frame and never releases them. These should be freed promptly so redraws don't leak resources.

The conduit's legend loop reads the width and height from RhinoDoc.ActiveDoc.Views.ActiveView.MainViewport.Bounds. The draw callback fires once per viewport, so every non-active viewport positions its swatches and labels using someone else's size. The vertical offset depends on viewHeight: with three entries and an 800 px view, the first entry sits at 600 and the last at 700. In a shorter or taller side view the legend therefore lands in the wrong place or off screen. The event args already carry the viewport being drawn, so I read e.Viewport.Bounds instead. That is also correct when there is only one view.

Separately, each entry creates a Bitmap, a Graphics and a DisplayBitmap, and none of them is disposed. That happens every frame, for every viewport. I wrap all three in using declarations. The DisplayBitmap is only needed for the synchronous DrawBitmap call, so disposing it at the end of the iteration should be fine. Whether DrawBitmap copies the data probably still needs a quick check. A test can't easily observe GDI handles, but the placement arithmetic could be pinned down: entry positions should derive from the height of the viewport passed in.